The loop in TeamManager that copies notified role data onto the current team's members uses a local list named `Ntr`. The name is unclear and makes the block harder to read and review. Give the local a descriptive name that says what it holds. Behaviour must stay the same, including how missing teams or missing members are handled.

The block takes GameGlobal.Data.CurrentTeamData.TeamRoles into a local list. For each member it looks up the matching NotifyTeamRoleData in TeamRoleData by RoleID. It then copies CombatForce, InnerBeauty, Practice, WingData, GoodsData, DressList and DressShowList onto that member. Every access goes through the cryptic local `Ntr`, which says nothing about its contents. I'm renaming it to `teamRoles` so it matches the property it aliases. I'm keeping it a plain rename and not restructuring the loop, say into a foreach or a pulled-out member variable. That keeps the change mechanical and easy to verify.

The comment above the loop states the edge cases, and they stay as they are. A null current team or a null list throws. A member with no entry in the payload leaves `data` null, so the first copy throws for that member. This is existing behaviour. I'm only renaming, not fixing it. The lambda passed to Find now captures `teamRoles` in place of `Ntr`. It's the same variable in a new spelling, so the lookup still runs the same way. The local is scoped to this method, so nothing else needs to change. A test would populate a team and a matching payload, run the update, and check that each member's fields equal the payload values, the same as before.